In the BrowseControl tests, the lookup that finds a computer's (user's) row in the list view is written out twice, once when selecting a leaf and once when reading the Internet Status column. Group rows can carry the same id, so both copies must exclude image 1. Keeping that rule in one place makes it hard to get wrong.

Two places in the test class find a leaf's row in m_frm.lvwBC with the same LINQ query. It casts Items to ListViewItem and calls Single with a match on Tag.ToString() against the leaf id, plus ImageIndex != 1. One copy is in the helper that selects and focuses a leaf. The other is inside Status(), which joins SubItems[5] of each leaf's row in m_lstLeaves order. The ImageIndex filter is there because a group row may share the leaf's id, and without it Single would throw on the duplicate. Repeating that rule is fragile: a future test could copy only the tag match and fail in a confusing way.

I'll move the query into one private helper that takes an int leaf id and returns the ListViewItem, with a summary comment saying why image 1 is excluded. Both callers will use it. Behaviour stays the same, since the predicate and the use of Single are unchanged. Existing theories should pass as before, and no new test is needed.